When a player who has finished the tutorial starts the game during the Children's Day event, nothing opens the event's window. The candy sign-in, exchange and points are never set up, so the player cannot sign in for the day's candies. During the event, a start past the tutorial should open the Children's Day window and not the spring activity window. Its sign-in tab's sign button should grant ten candies and mark the day as signed. Without this, a paid-for seasonal event is invisible to players.

Global's start sequence opens ActivityUI when BaseData.actSpringView is 1, then moves on to the dog care message. It never initialises the Children's Day manager and never opens its UI, so ChildrenActivityMgr has no registered days or candy count and ChildrenActivityUI never shows. I plan to call ChildrenActivityMgr.i.Init() right after the spring check. Then, when BaseData.actView is 1 and ChildrenActivityMgr.isVisible, I open ChildrenActivityUI. Gating on the server flag follows the existing spring pattern; the manager's own visibility is an added check. A separate trigger elsewhere would drift from how the other start windows open.

The headless host registers the ChildrenActivity level only by type today, so the panel has no real hierarchy. The click paths and the day flags would have nothing to find. I need to build it out properly. That means a bg sprite, a BoxCollider and an OnBtnClick binding for each tab and for the sign and make-up buttons. It also means sixteen sign-in days, each with awards (a texture with a num text), a flag and a hat, plus the sixteen locks under lockParent. The fake server state probably needs EventStart, EventEnd and ChildrenDay too, along with the player's CandySign, Candies and CandyDays. Those belong in files I still need to check.

The test has to mark the tutorial tasks 10001 to 10017 done, clear CandySign, and set an event window that spans today. It starts a fresh player and gets past the business-check alert. It then asserts that ChildrenActivityUI opens and ActivityUI does not. Next it clicks the sign-in tab and waits for the sign button's collider to be enabled. After signing, it checks that candies rise by exactly ten and that the client's candyNum and registerDays match the server. It also checks that item01's flag is active, and that tabClose closes the window. A finally block must undo the task and event state and restart the run, so other tests in the "game" collection see a clean server.